Connecting the WLan wrapper to an access point whose SSID contains spaces, such as "Warehouse North Gate 2", does not behave as it should. After the connect, the SSID should be that exact name and the card name should be the device's configured wireless card. Real site networks are often named this way.

The existing test already checks that connecting to "Elsewhere", which is not in the device's access-point list, leaves SSID empty. The untested path is a network that exists and has a multi-word name. The device describes access points as pipe-separated records: name, MAC, signal, a numeric field, then auth, encryption and further fields. So spaces belong to the name and must not be treated as separators. My guess is that the name is cut off at whitespace, or compared in a way that loses it, when the list is parsed or when Connect matches the requested SSID. CardName probably also has to come from the device's wlan_card value rather than a fixed default. I still need to check where each value is read.

I will fix the parsing and matching so the full name survives, and read the card from the device entry. The unknown-network case has to keep its empty SSID. The test sets wlan_card=WirelessLAN1 and one open, unencrypted access point named "Warehouse North Gate 2". It then connects with OPEN and DISABLED and asserts that CardName and SSID together equal those two values. Close and the Off status afterwards must behave as before.